The effective meter readings history form keeps a static external maintainable-item code and meter type, but nothing sets them to known values. Until some caller assigns them, they could be null. Both should start as empty strings so that reads never hit a null.

The form class has static members ExternalMiCode and ExternalMeterType. They are probably set by whatever opens the history from outside, such as a maintainable item or meter reading screen. Nothing in the class gives them a starting value, so a string member read before any caller sets it is null. String comparisons or query building on it could then fail or behave differently from the "no filter" case. I'll add a static constructor, EffectiveMeterReadingsForm(), that sets both to "". Doing it once, centrally, means every read sees a defined value, and I don't have to scatter null checks through the form. The same static-constructor initialisation pattern is being used on other forms, such as DataSelectorForm.

I'm also adding a System.Collections.Generic using. I still need to check whether ExternalMiCode and ExternalMeterType are fields or properties. If either is a readonly field, assigning it in the static constructor is still valid. A test should confirm that both values are empty strings before any external caller sets them. It should also confirm that a value set by a caller is kept, because the static constructor runs only once.